This edit action file in the table viewer carries using directives for namespaces it no longer uses. They clutter the header, raise unused-import hints in the IDE, and make the file look tied to assemblies it does not need. I want them gone, with no change in behaviour.

The file imports DataApp.Shared.Engine.Base, WelmeLio.ApplicationCore.WPF.Windows and WelmeLio.Core.Architecture.Shared. As far as I can tell, nothing in the action code resolves a type or extension method through them. The rest of its imports stay, including the TextStoreEditable cell operation and extension namespaces, the MVVM extensions, the WPF helper and System.Windows. This is one part of a wider sweep that prunes dead usings across the EditorCleaner and config editor files. I am removing them per file, not silencing the hint in settings or moving to global usings, because the aim is for each header to state its real dependencies.

The risk is that an extension method or an ambiguous type name quietly depends on one of these namespaces. A missing type or method like that shows up at compile time, so a clean build is the real check. Overload resolution could also change if an extension method from a removed namespace was being picked, so I still need to look at the extension calls on text store cells. There is no runtime logic here to test. The project should build without new errors, and the existing edit actions should behave the same.